Importing personal folders from an Excel sheet can build the wrong hierarchy. When a child folder's name sorts alphabetically before its parent's name (for example "1.1 Architecture" under "1 Civil"), the child is not reliably filed under its parent. The import should follow the sheet's hierarchy order, with parents always handled before their children, whatever the folder names are. The existing test should cover this case instead of using names that already sort the right way.

After the preview dialog returns "OK", the code collects the error-free rows with a filter-only Select on oDataSet.Tables[0] ("ERROR_MESSAGE is NULL or ERROR_MESSAGE =''") and copies them into a separate DataSet. The parent/child links come from PARENT_FOLDER_ID and FOLDER_ID. A Select with no sort argument does not promise any order. According to the code, btnImport gives the first row the root folder, so whatever order the rows arrive in decides which folders exist when each child is linked. The rows probably come out in an order tied to the names rather than the sheet, and then a child whose name sorts first is handled before its parent.

My fix is to pass "FOLDER_ID" as the sort argument to that same Select, so the rows reach the copied DataSet parents first. This is the one place where the order is decided. I could instead reorder the rows inside btnImport, but that would mean teaching it hierarchy logic it doesn't need when a plain sort here is enough. I still need to check that FOLDER_ID sorts numerically in that column. If it is a string, "10" would come before "2". I will also update the comment above the Select to say why the order matters.

For the test, I rename the child folder from "Drawings" to "Architecture", so the child's name sorts ahead of "Civil". The blank row "3" still should not be imported. The query orders by FOLDER_NAME, so the expected string becomes Architecture under Civil, then Civil and Mechanical at the root, all with OBJECT_TYPE 0. I'll add a short comment explaining why the name was chosen.